The device command wrappers in this serial protocol class carry a lot of noise. Methods that only forward to Commands copy their out values through throwaway locals. Reads of BufferRead go through needless byte[] casts. CheckBytes declares a variable it never uses. The frame-start check compares against a bare 170 while the same line already uses FIRST_BYTE. This makes the code harder to read and review. I want it tidied so each wrapper reads plainly, with no change at all to what any command sends, returns or reports.

Four of the wrappers, ReadSettings, the volume-table read, the relative-value read and the status method near the top, follow one pattern. Each declares a local array and a local bool, calls Commands with those as out arguments, and then assigns them to its own out parameters. C# lets an out parameter be passed straight on as an out argument, and Commands definitely assigns both. So the locals add nothing. Forwarding directly gives the same values with the same definite-assignment guarantees. In the status method, SuccessfulVerification is then read by the `if (!SuccessfulVerification) return 1` check, which still works because Commands has assigned it by then. The order in which status and SuccessfulVerification are set does not matter, since nothing runs in between.

The Array.Copy calls all cast BufferRead to byte[] first. Before I drop those casts I need to confirm that BufferRead is declared as byte[]. If it were typed object, the uncast call would no longer bind to the Array-taking overload and would fail to compile. If it is byte[], the cast is an identity conversion and the same overload is chosen. In WriteRelativeValue the null guard in front of the copy stays exactly as it is.

Three other points are cosmetic. Rows is reassigned from TABLE_ROWS right before computing len, so the `(int)` cast on it is redundant, assuming Rows is an int parameter, which is worth a glance. The `ua` local in CheckBytes is declared next to `item` and, as far as I can tell, never read or written. I should search the method body to confirm before removing it. In the frame-start test, BufferCheck[0] is compared with the literal 170, which is 0xAA. The comment and the same condition's `buffer.Equals(FIRST_BYTE)` imply that FIRST_BYTE is that marker. I will check its declared value and type. If it is a byte constant of 0xAA, comparing against it is numerically identical and keeps the marker defined in one place.

I am deliberately leaving behaviour alone, including the quirks the comments describe. SendFirmwareBlock and WriteRelativeValue copy without checking the command byte. One method copies count + 1 bytes because CheckBytes returns a last index. The parser only accepts a reply whose marker sits at index 0. Those are separate questions that would change what callers receive, and folding them into a readability pass would make both harder to review. The same goes for the Russian trailing comments, which I keep.

I also considered going further, for example collapsing the wrappers into a single generic read helper. They already are thin calls to Commands, though. The remaining duplication lives in the write methods, and each of those builds its own frame and verifies the reply slightly differently. Merging them risks subtle changes, so I stay with edits that are provably equivalent.

For testing, the check is equivalence. For a fixed set of canned device replies, each public method should produce the same answer bytes, the same verification flag and, where it returns a code, the same code as before. That covers a valid frame, a frame with a bad CRC, no reply, and a reply whose first byte is not the marker. ReadSettings, the volume read with its 2007-byte length, and the relative-value read with its 1007-byte length should pass through Commands' results unchanged. Finally, a clean build confirms that the casts were really redundant.